The game tests get the AudioSource straight from the drag and count behaviours. Other parts of the project are changing so that these calls no longer work the same way, and the tests need to keep building and keep checking that sounds play when a thing is released or the countdown ticks, and stop when expected.

The tests in GameTests check audio by calling GetComponent<AudioSource>() directly on the drag and count objects. Then they assert isPlaying after frames run through Engine.Frame. That call relies on the component type offering GetComponent itself. The change to the component model elsewhere in the project probably means that lookups now only go through the owning game object, or that the component-level shortcut is dropped or behaves differently. I should confirm this against the engine's Component and GameObject types before editing. Going through drag.gameObject and count.gameObject makes the lookup use the same object the AudioSource is attached to, so the meaning of each assertion stays the same.

Other calls such as drag.things[0].GetComponent<Rigidbody2D>() act on things, which are probably already game objects, so they can stay as they are. That still needs a quick look. I am not changing what the tests assert. They should still pin down three things: sound plays after the drag is released, sound is stopped after the touch reset, and sound plays when the countdown shows "2".